Several UI test classes each keep a private copy of the same helper, one that auto-answers the message box a click opens. The copies have drifted, and callers pass the arguments in different orders. The suites should answer message boxes in one consistent way through the shared form-test helper, so fixes only happen in one place.

Right now this test class has a static Answer(DialogResult, Action) that hooks Application.Idle. On each idle pass it finds the last visible modal form in Application.OpenForms and sets its DialogResult to the given result; after the action returns it unhooks in a finally block. The same body is duplicated in at least two other test classes. Elsewhere, a download-data test calls an Answer with the action first and returns something it asserts empty, which is probably yet another variant. Meanwhile the shared Modal helper already captures message-box text, as the task-deletion test shows.

I'll delete the local Answer and call Modal(action, reply: DialogResult.OK) for the instrument delete. I'm making the same swap in the sibling classes, and the download test file also needs a using static of FormTestHelper. Modal has to accept a reply argument and still return the captured messages. That way the Cancel-then-OK delete test keeps proving that Cancel leaves the rows untouched. Here the assertions on rows and identities after the delete are unchanged.